Two control bugs need fixing. Remapping a control with a mouse click or Escape while the game waits for a key leaves that control bound to nothing, so the character can no longer jump or move that way. The click should keep the earlier key. Separately, the character cannot jump after mining the tile it just left while it still stands on the next one.

In setControlScript, setControl starts from KeyCode.None. It is called every frame while settingControl is set, and its result is written straight into Up, Left or Right. So while waiting, the binding reads None. Mouse buttons and Escape clear settingControl without picking a key, so None stays as the binding. I'll have setControl take the current binding and return it when no listed key went down. That keeps the per-frame storing as it is and needs no extra state. The comments that promise None must be reworded. The existing test should now expect "Jump button:UpArrow" after Mouse0.

The jump bug is in CharacterScript. Any collision exit sets jumped to true, even while another collider is still touched. Mining the tile behind the character ends one contact and blocks jumping while it still stands on the next tile. I'll count contacts: increment on enter, decrement on exit, and mark the character airborne only when the count reaches zero. A test should walk onto the next tile, click to mine, then press UpArrow and expect upward velocity.